When the manikin resets its counts, the sensor resets the sample collector. A scoring record that arrives after the reset, before any new device info, is then decoded without a firmware version. This gives wrong values such as the no-flow percentage. Such partial samples should be read using the last firmware version the collector saw.

In the collector, once raw scoring data is present, it builds a ScoringDataSet from _scoringRaw and _firmwareVersion. A reset probably clears _firmwareVersion along with the rest of the sample. A DataSetScoring record that follows before the next DeviceInfo record is then decoded with a null firmware, and firmware-dependent fields like PercentNoFlowTime come out wrong. A lastKnownFirmwareVersion value already exists in that code. My plan is to fall back to it with a null-coalesce only when the current sample has no firmware. A fresh DeviceInfo still takes precedence. I still need to check that lastKnownFirmwareVersion is set when device info is processed and that Reset leaves it alone.

The test feeds device info, calls Reset, then feeds a scoring record with timestamp 0. It asserts that the current sample reports the manikin's NoFlowPercent of 7. That pins the firmware carry-over across a reset.